Every report form's Generate method has to cast the record's data to an object array before it can read an item, as in `(string)((object[])record.Data)[n]`. The wide detail-line form alone repeats this cast 22 times, and the same noise runs through the header, footer, import and export forms. This buries the column layout, which is what a reader checks. It also means a record built with the wrong kind of data only fails at run time. Please make `record.Data` indexable directly across the report forms, with identical printed output and field positions.

Today the wide detail-line Generate method writes 22 fields, from index 0 to 21, at fixed columns. Each value is fetched with a double cast: first record.Data is cast to object[], then the element is cast to string. The positions, widths and alignments are the point of this method, and the comments around them explain the layout. Examples are the 16-step amount columns from 95 to 223, and the single cells at 239 and 240 on the edge of the 241-wide line. The repeated `((object[])record.Data)` wrapper makes those lines hard to scan and compare against Read.

The wrapper is needed because OutputRecord.Data is probably declared as a plain object. Every form therefore has to assert the array shape itself. The plan is to give Data an array type on OutputRecord, so that forms index it directly. A record built with something other than an array then fails when it is compiled, not with a cast exception partway through a print run. The places that build OutputRecord instances still need a look, to confirm they already pass object arrays.

I considered two other ways. One is to keep the field as object and add a small accessor on the form base class. The other is to leave the casts and only reformat. An accessor would spread a new name through dozens of forms and still hide the type. Reformatting fixes nothing. Typing the field once lets every form read naturally, and the per-element `(string)` cast stays as it is. Items are still declared as objects, so each form still says it expects text.

On edge cases: a null element still casts to a null string, exactly as before, so whatever TextField does with nulls is unchanged. An element that is not a string still throws at the `(string)` cast, as it does today. This change does not widen or narrow that. Index bounds do not change either. Any record that is too short fails the same way. The column, width, row and alignment arguments stay identical, and the Read method of this form is left alone. Read still skips items 2, 9, 10, 20 and 21, as the comments note.

The same pattern has to go everywhere it appears, or those forms keep compiling with a redundant cast and become inconsistent. That includes the page-end "c.d." footer, the narrow and wide short page headers, and the materially-responsible header. It also includes the forms in the export namespace that wrap the cast in an extra pair of parentheses, and the import form that spells the types `String` and `Object` and names the report classes with full runtime-namespace qualification. I will keep each file's local style, such as those parentheses and the capitalised type names, and change only the cast. That keeps the edit mechanical and easy to review. Other forms with the same idiom probably exist beyond these and need a search.

A test should generate this wide detail line from a record of 22 known strings. It should compare the rendered text character for character with the output from before the change, including the centred fields and the one-cell fields at 239 and 240. It should also run the read-back through Read and check the parsed values. A second case should feed a null item and confirm that the output matches the old behaviour. For the other forms, a similar round trip per layout would show that no offsets moved.